The switch-activated platforms in the Epos minigame should only turn to their next orientation when an arrow hits a switch. Today they also slide toward the next position's location, which is not the intended behaviour. The platforms should stay where they are and rotate in place. The minigame test should describe and check turning rather than moving.

Right now PlatformsGroup's update does two things each frame while m_kNextPos is set. It moves transform.position toward m_kNextPos.position with Vector3.MoveTowards and rotates toward m_kNextPos.rotation with Quaternion.RotateTowards. Both use TimeManager.deltaTime * MoveSpeed. It clears m_kNextPos only once both position and rotation match. The fix is to drop the position step entirely and finish as soon as the rotation matches. I'd rather do that than just zero the position offsets in the scene data: the platforms should be unable to translate at all. I also no longer have to think about a target the platform can never reach in position.

In the test, the pos1 child gets a zero local offset instead of the 5-unit vertical offset. The position equality assertion goes away because position no longer tracks pos1. The rotation assertion stays, along with the checks that camera input is disabled after the shot and restored after running the scene, and that BowHUD is the active page. I'm also renaming the test to say "Turns" rather than "Moves" so its name matches the behaviour. Separately, I'm correcting a comment in BeastQuest_CloudManager to say None instead of Story, so it matches the loop condition.